The Gao070136 test builds its 100 mL beakers and iron stand with hand-written name lists through the generic `Lay` helper. Those copies can drift from the real prefab layout. It should reuse the faithful beaker and stand builders already kept in ApparatusSZTests, so both suites share one source of truth.

In ApparatusSZTests, `LayShaoBei(Vector3 at)` and `LayTieJiaTai()` build a beaker and an iron stand laid out as their prefabs are. The beaker has the children `_ShaoBei_S.Awake` finds by name, plus its steam. The stand has its rod, clamp, rings and link points. Both are `static` and private, so Gao070136Tests cannot call them. That is why it lays the same apparatus again through `ApparatusARTests.Lay` with long string arrays, including `_LabObj.strs[96]`, whose meaning is unclear. The smallest fix is to make both methods `internal`. I would rather not move them into a new shared helper class, because that churns more code for no gain. I also don't want to duplicate them again.

The Gao test has to change with this. It needs the "Core" and "BuHang" children that the scene expects, so it adds those to each beaker itself. Then it activates the beaker and fetches the LabObjectChem through `Lab3D.FindLabObjectByGameObject`. The beakers returned by `LayShaoBei` start inactive, so activation must come after the extra children are parented. Each beaker should also get a distinct position. Both suites should still pass.